MemoryBuffer cannot be read or written one element at a time. Its GetEnumerator returns an enumerator type that does not exist, and PooledList's element setter forwards to a MemoryBuffer method that is also missing, so this code does not build. Its element type is also declared in a way that cannot be passed to helpers requiring unmanaged types, such as the byte-wise buffer comparison. I want MemoryBuffer to read and write elements by index within its live slice, to be walkable in the same HasCurrent/Current/MoveNext style as Segment, and to require unmanaged element types outright, so that PooledList and content comparison work on top of it.

Today MemoryBuffer<T0> holds a ByteBuffer plus offset and end, counted in elements, and Length() returns end - offset. GetEnumerator already constructs MemoryBuffer<T0>.Enumerator, but there is no such nested type. PooledList.SetAt calls Buffer.SetAt, which is also missing. The type parameter is marked with an [Unmanaged] attribute and the constraint is only struct. ContentEquals<V> has the same form. The helpers it leans on, NativeSpan<T> and BufferComparer, are constrained to unmanaged, and the compiler does not accept an attribute in place of that constraint. So I change both declarations to where T0: unmanaged and where V: unmanaged.

For element access I read straight from the backing byte array. The byte position of element i is (offset + i) times TypeInfo<T0>.TypeId, which TypedBuffer documents as the element width. The name is unclear for a size, but it is the one every other piece uses. I use Unsafe.ReadUnaligned and WriteUnaligned with a ref into buffer.GetData(). A byte array gives no alignment guarantee for T0, and this avoids pinning for each element access, which a fixed block would otherwise require. The index is relative to the live slice, not to the array start. The only check is the array's own bounds, so an index past Length() but still inside the array is not caught here. Tests should stay within Length().

Because the index is slice-relative, PooledList's append has to change. It takes the absolute Buffer.end as the new slot, so it must pass index - Buffer.offset to SetAt. Otherwise any list whose buffer has a non-zero offset writes past the intended slot.

The enumerator follows Segment's convention rather than IEnumerator. It has a HasCurrent property, a Current read through GetAt, and a void MoveNext that advances only while HasCurrent holds. It keeps a copy of the MemoryBuffer struct and an index from zero, and it checks against Length() each time. Tests should pin a few things. GetAt and SetAt must round-trip values on a buffer with a non-zero offset. Enumeration must yield exactly Length() elements in order. MoveNext at the end must leave HasCurrent false. PooledList appends must land at the right slots after the offset fix. ContentEquals must still compile and compare across element types.